The header comments on the code graph view model's closure constructors still point to files by bare numbers: CodeGraph.2.cs through CodeGraph.5.cs and Vm.CodeGraph.fs.cs. Those files now carry descriptive names, so the comments send readers to files that no longer exist. They should name the current files so the partial classes can be traced.

The comment above the CodeGraph partial class, just before RefreshErrorHandler, says that each closure constructor takes the fields it reads, in the order its callers hand them. It lists the callers' files as CodeGraph.cs, CodeGraph.2.cs and Vm.CodeGraph.fs.cs, and puts the end of the SPARQL result read in CodeGraph.3.cs and CodeGraph.4.cs. The files were given names that say what they hold, so these numbers now lead nowhere. The map is CodeGraph.StartService.cs, Vm.CodeGraph.StartStop.cs, CodeGraph.Queries.cs and CodeGraph.QueryResultStream.cs.

I'm only changing comments. The namespace h.ae, the class declarations and the constructors stay exactly as they are. The companion header that names CodeGraph.5.cs becomes CodeGraph.GraphCommands.cs at the same time, so no comment keeps the old numbering. I should still search the project for other mentions of the numbered names. No behaviour changes, so no test applies beyond the project still building.